When a job runs sub-jobs as part of its own phase, and those sub-jobs are also registered with the job system, the job system starts and completes them itself. They then run outside their parent's ordering and may be started or completed twice. A sub-job should belong to its parent. The parent alone should start and complete it, so that phased work like context changes runs in order.

The job system's update loop takes its list of jobs and calls Advance on each one. When Advance returns true, it removes the job from _jobs under the lock and calls TryComplete. Whether a job has started or completed is kept in the static ConditionalWeakTables _started and _completed, keyed by the job. Nothing tells the loop that a parent already owns a job. So a sub-job that ends up in _jobs is driven twice: once by its parent within the parent's phase, and once by the system. I'll add a third weak table, _adopted, with an internal static Adopt and a private IsAdopted. The loop checks IsAdopted first, drops an adopted job from _jobs and skips it.

A weak table matches how started and completed are tracked, and it avoids a new member on IJob that every implementation would have to carry. The marker also goes away with the job. ConditionalWeakTable.Add throws on a duplicate key, so Adopt checks TryGetValue under the lock and adopting twice is harmless. Adoption only stops later passes. If the system advances a job before the parent adopts it, that start has already happened, so the parent should adopt when it takes the sub-job in. Which code calls Adopt, probably the job type that holds sub-jobs or ContextChangeJob, still needs a look. Tests should pin down four things: an adopted job in the system is never advanced or completed by it, it leaves _jobs, other jobs behave as before, and a second Adopt does not throw.